The gateway class has no shared setting for how much data a backup pushes to the gateway in one go, or how long it waits between messages. It also has nowhere to keep the new-device announcements a zigbee gateway reports during a search. Both are needed so backup/restore and zigbee search results behave consistently.

Right now the gateway class (namespace DeviceCommon) keeps zigbee receive state only as a plain list of strings, ZigbeeDeviceWhenReceive. That list holds raw text rather than parsed announcement objects. Nothing on the class sets how a backup paces its sends. A new nested type, ZigbeeSearchDeviceRespone, now models the gateway's DeviceAnnounce_Respon report, so I add a typed list of it beside the string list. Like the other runtime-only members, it is marked JsonIgnore so it never leaks into the serialized gateway.

For pacing, I add one public constant of 10. It serves both as the most bytes sent in a single chunk and as the gap in milliseconds between two gateway messages. The summary comment records that double meaning. Callers in the backup path, and whatever fills the new list, still need a look. A test should pin the constant's value and check that the list is left out of the JSON output.